While the pre-clean analysis (step 2 of 7) is showing, the main window is minimized, the totals dialog is displayed, and the window is restored. Each of these steps is sent to the form's thread on its own, so the sequence can come apart. It should run as one unit on the form's thread. The task list also has its own separate thread check, which should be made to match the rest of the form's marshalling.

In the pre-clean analysis method, I currently make three separate OnFormThread calls. One minimizes the window, one runs totals.ShowDialog(), and one sets the state back to Normal. These are three round trips to the UI thread with nothing tying them together. The minimize, the modal dialog and the restore are really one user-visible step, so I am folding them into a single delegate that does all three in order on the form's thread. totals.DialogCanceled is still read after OnFormThread returns. That is correct as long as OnFormThread blocks until the delegate finishes, which I probably want to confirm in its body.

AddTask does its own marshalling. It checks lsttasks.InvokeRequired and calls itself again through Invoke, and OnFormThread was modeled on this pattern. Its comment explains that the task list is the control asked, because Mono's form reports InvokeRequired as false. I am routing AddTask through OnFormThread so there is one marshalling path. The comment also needs to change so it no longer says OnFormThread works "as AddTask does". A test should show that tasks added from a worker thread still land in lsttasks and are selected, and that the window is minimized and restored around the dialog.